When one service call's reply arrives after that call has already timed out, the stale reply stays in the shared reply queue. The next call picks it up, sees that the id does not match its own, and throws instead of returning its result. Calls made at the same time can also take each other's replies. Each call should get its own reply, or time out cleanly.

Today `CallWithResult` queues a `PendingCall` in `pendingCalls` under a fresh id from `NewMessageId()`. It then does one `replies.TryTake` with `callTimeout`, which is five minutes. Whatever reply comes out first is compared with the id, and a mismatch throws. The queue is shared and replies are taken in arrival order. So a late reply from a call that timed out poisons the next call, and two callers waiting at once can swap replies. Another client class in the project has the same pattern around `_messageOut` and `_messageIn`, and it needs the same fix.

I'll lock on `replies` around both the enqueue and the wait, so only one caller is ever consuming. Inside the lock I loop on `TryTake`, throwing away any reply whose `Name` is not this call's id. I keep a single deadline so skipping stale replies doesn't stretch the total wait past `callTimeout`. The remaining time is clamped at zero, so a late pass polls once rather than passing a negative span.

A dictionary keyed by id would let calls run in parallel. But `replies` is probably filled elsewhere as a blocking queue, and serializing is the smaller change. One consequence to note is that the deadline starts only once the lock is held. After the loop, a successful take always matches the id, so the existing mismatch throw can stay as a guard. A test should time out a call, then deliver its reply late, and check that the next call returns its own result. It should also check that concurrent calls each get the right value.